The translation connector still uses the older FenbeRio workspace namespaces instead of the shared FenbeRio Optimizely workspace package. Helpers such as ConnectorHelper have moved into the FenbeRio.Optimizely namespaces, and ContentApiService no longer takes a log service in its constructor. The connector should compile and run against the updated package.

In this file, the job handling code creates a new ContentApiService at two points before it processes jobs. Both calls pass _apiSetting and _garvenoLogService. The updated shared package probably exposes a constructor that takes only the API setting, so both calls have to drop the logger. I will leave the rest of each method alone, including the JobId checks that follow. _garvenoLogService may still be used elsewhere in the class, so I should check that before deciding whether the field stays.

The helpers now live under FenbeRio.Optimizely.Workspace.Helpers, so this file needs that namespace imported next to the other usings. The same import goes into the sibling files, and calls to Helpers.ConnectorHelper become plain ConnectorHelper. The test to run is a clean build. After that I should check by hand that status polling and the per-job loop still reach the API. The service probably handles its own logging now, so I should confirm errors still get logged somewhere.